In the JobLog page's load code, the local that holds parsed query-string and route values is called `intId`. Yet it is a Guid, and it is reused for both the database GUID and the job/rule-set id. The name misleads anyone reading or changing the code, especially around the diagnostic log message that prints it as RuleSetId. Please rename it to something accurate for the values it holds. Behaviour must not change.

Right now a single local Guid, `intId`, is parsed first from the "DBGuid" query string, falling back to the route value when the query value is missing, unparsable, or Guid.Empty. The result goes into DBGuid. The same variable is then reset to Guid.Empty, reparsed from "JobId" with the same fallback, and assigned to RuleSetId. Further down, the log message formats it as the RuleSetId argument. The "int" in the name suggests an integer, which is wrong and confusing next to ExecId, which really is numeric and is printed with n0. I'm renaming it to `parsedGuid` across every use: the declaration, the TryParse calls, the Empty checks, the assignments, and the String.Format argument.

I'm not splitting it into two separate variables. The log statement depends on the variable still holding the JobId value at that point. A split would mean choosing which one the log reads, and that is a behaviour question I don't want to mix into a pure rename. Passing RuleSetId directly to the log is tempting, but I'd need to check first whether anything between the assignment and the log changes it. So I'm leaving that alone. This is the only change in the file, and nothing else refers to the local. There is no logic to test. A quick check that DBGuid, RuleSetId and the log text come out the same for query-string, route-only, and empty inputs is enough.